The scan performance trace records the number of pages the scanner callback has delivered under names that differ from caller to caller. ScannerTestService sends the summary's callback count as a "page count", while the test worker sends the same count as a "page number". Traces from the two therefore do not line up, and a reader cannot tell whether a value is a running count or a page index. Each trace mark should carry this value under one clearly named field, so traces from all scan paths compare directly.

Every performanceTrace.Mark call in ScannerTestService, from the queue-complete mark through the worker-drain start, timeout, end and failed marks, passes summary.CallbackPageCount (or resultSummary.CallbackPageCount) through the pageCount argument. RawDibFrameTestWorker passes the same summary count through pageNo. So the trace probably has two optional slots that really hold one quantity. The value is the callback's running page count, not a page index, and neither name says so.

I want one argument, callbackPageCount, on Mark, and I want every caller to use it. I prefer that to keeping pageNo and pageCount and only fixing which one each caller picks, because two similar optional slots invite the same drift again. The worker's per-frame marks pass frame.PageNo into this slot. The detail strings already carry PageNo={frame.PageNo}, so the page index stays readable there. Whether those marks should keep a separate page-index field needs a look when I change the trace signature.

Beyond this file, the Mark signature in the trace class changes, and every caller has to move with it: the test worker and the new ScanWorkflowService path. Any other caller still passing pageNo or pageCount will fail to compile, and that makes finding them easy. A test should check that a mark written with the new argument shows the value under one consistent field name in the trace output, and that the worker-drain marks report the summary's callback count.